The More Features screen misbehaves for roles with many second-level menus. The query fetches up to 29 of them, but the panel has room for only ten buttons, so extra menus produce a broken layout. A role with eleven menus should see exactly the first ten in sort order. Other rough edges: the posting-data error shows an input-style dialog for a plain message, the POS delay time comes back empty when not found instead of a usable number, and the ping object used in the connectivity check is never released.

The menu loader builds a SQL query for visible level-2 menus under `parId` for the current `ROLE_TYPE_ID`, ordered by `MENU_SORT`, and caps it with `TOP 29`. The result goes into `menuList`, which probably lays buttons out one per cell in the other-features table panel. That panel has ten cells, so a role with more than ten menus asks the layout for positions that don't exist. The fix is to make the query cap match the cell count: `TOP 10`. Because the ordering is already by `MENU_SORT`, the first ten in sort order is what I get. I prefer this over trimming the list in C# after loading, since the query already carries a cap and only that number is wrong.

The test should insert eleven level-2 menus for one role, inserted in reverse order so that insertion order can't mask a sort bug. It should then assert that the buttons in `tlpOther`, read by row then column, are m1 through m10. The existing fill-order test should also run for both a real store and a store ID with no data, so the form still builds when the store lookup finds nothing.

In the posting-date check, a non-"S" flag from `DbBLL.getPostingData` currently opens `NewMessageDialog` with `OneBtnOneInput`. It is only reporting `result.msg`, so an input box makes no sense there. `OnlyOkBtn` is the right style.

`getPosDelayTime` starts its result as an empty string. If nothing overwrites it, for example when the lookup fails inside the try, callers get "". They probably convert it to a number, so defaulting to "0" gives a harmless value instead. I still need to check the callers to be sure "0" means no delay for them.

In the ping loop, `myPing` is created for each check and never disposed. I can dispose it right after `Send` returns, because only `reply` is used afterwards. A `using` block would be tidier, but calling `Dispose` right after the send keeps the structure unchanged.